In the column-reorder handler of the orders grid, the local name `bandIndex2` does not say which band it selects. It should be renamed to say it is the child band, matching the clearer naming going into related files. Behaviour must stay exactly the same.

In gridOrders_AfterColPosChanged two locals pick out bands: bandIndex is 0 for the master band and bandIndex2 is 1 for the detail band. The "2" only says it is the second index. It does not say that index 1 is the child band whose columns are kept in line with the master band when a header is moved. I am renaming it childBandIndex. That mirrors the detailBand it feeds and the renames I am making elsewhere, such as saverFileL becoming currentGridFile.

I considered replacing the locals with literal indexes or a named constant, but that is more than a rename. The values, the INT_MARKER sentinel and the rule that only the first moved header is synced all stay as they are. The only use of the old name is the Bands lookup for detailBand, so no other code needs changing. A compile check and a quick drag of a master column to confirm the detail band still follows is enough.